The PowerPlan plugin no longer builds against the current core library. The way it looks up other symbols on the foil's object list by GUID, and the way it splits a placement matrix into translation, scale, rotation and shear, both rely on calls the library no longer offers in that form. The plugin should compile again and behave exactly as before: wall-group symbols are still found and kept in sync, and 3D placement is unchanged.

PowerSymbol looks up each GUID in wallInfo.OtherSymbols through Foil?.BaseObjectList.GetByKey in two places. One renumbers the other symbols' wallInfo.Index when an index shifts. The other adds the new symbol to each partner's OtherSymbols so the group lists stay mutually complete. The library now exposes this lookup as an indexer on the list, so I switch both sites to BaseObjectList[otherItemGuid] and keep the "as PowerSymbol" cast and null check. One thing still needs a look: whether the indexer returns null or throws for a GUID with no object. GetByKey probably returned null, and the null checks here depend on that. If the indexer throws, a stale GUID in OtherSymbols would break renumbering.

In the 3D placement path, transformation.Matrix.Decompose with out parameters is gone. The static Matrix4.Decompose takes the matrix and fills vectors the caller passes in. So trans, scale, shear and angle must now be created up front. The argument order stays scale, trans, angle, shear; swapping trans and scale would silently misplace objects. The comment says only the translation and the z rotation are used afterwards, and that stays true. Other plugins are being moved to the renamed library APIs at the same time. A useful test places a rotated, translated power item and checks its position and z angle. Another links several symbols on one wall and checks that both Index renumbering and the OtherSymbols cross-lists still come out right.